Renaming goes wrong in two ways. First, when a batch is given relative paths, the preview resolves them against the program's folder. The rename itself, though, moves, copies and deletes against the process's working directory, so it can touch the wrong files or fail. Second, a handler of the per-item rename request only counts if it sets Cancel or Abort before its first await. Otherwise the item is renamed anyway. A handler that asks the user, or does other async work, before deciding must be able to skip or abort reliably.

In the rename loop, `ItemRenameRequested` is invoked and its returned task is dropped. `request.Abort` and `request.Cancel` are read immediately afterwards. A handler that awaits anything, such as a delay or a dialog, sets its flag too late. The comment even documents that limitation. The event already returns a task, so the fix is to await it and treat a missing handler as `Task.CompletedTask`. Then Abort still goes through the cancellation path and Cancel still skips the item, only now after the handler has actually finished. This matches how the dialog view model is being moved to awaiting its button handler instead of blocking on `.Result`.

The file operations mix two path forms. Existence checks use `fullName`, and `sourcePath` is used for `Directory.Exists`; both are probably the resolved forms. The deletes, copies and moves use `target` and `source`, which are the raw strings. A relative raw path resolves against the working directory, not the program's folder that the preview used. So the code can check one file and then delete or move another. I'll make every operation use `sourcePath` and `fullName`: the replace-path deletes, `CopyDirectory`, `File.Copy`, `Directory.Move` and `File.Move`. I'm not just resolving `target` again at the delete site, because the moves have the same mismatch and one consistent pair of paths is simpler. The `RenamedEventArgs` still reports `source` as `OldName`, which keeps what callers already receive.

While there, `caseOnlyChange` compares only `Path.GetFileName` of the two paths. Suppose an item moves to a different folder, and the new name differs from the old one only in case. That counts as a case-only change even though the existing target is a separate file. The replace prompt is skipped, and copy mode turns into a move. Comparing the full `sourcePath` and `fullName` fixes this: ordinal-unequal but equal when case is ignored. Then only the source itself counts. It stays gated on `!Options.IsCaseSensitive` as before.

Tests should pin down both behaviours. For relative paths: build a path relative to the process's main module folder and run the preview to get new names. Then rename and assert success and that the content landed at the expected file in the temp folder. For the handler: the handler awaits a short delay and then sets Cancel. The result must be Skipped and the source file must still exist. Abort after an await deserves the same check if time allows.